The price list view model no longer builds against the current shared data and locking types. It still uses the old names for the reader and writer lock kinds, for the price list transfer data type, and for the export action. Other view models and models in the project are being brought onto the current names in the same pass. The view/edit locking and the price list export to a temporary transfer file should behave exactly as before, just expressed in the names those types now use, so the project compiles again.

Today this view model checks locks and starts lock requests with LockTypeEnum.Reader and LockTypeEnum.Writer. When the price list is not held under a reader lock, it loads the data, attaches an original copy if one is missing, switches profile and returns it. If a writer lock is held, it warns that the list is being modified and cannot be opened. CanViewPL asks for a reader lock and the edit path asks for a writer lock. The export helper builds an XfrData and an XfrItem typed as XfrDataType.PriceList with action XfrAction.Export2. The cause is that those enum members are probably no longer what the shared types expose, since the sibling files are moving to names like LockTypeEnum.Modify and XfrStatus.Success.

The plan is to keep every call site as it is and only map each old member to its current equivalent: Reader to Shared, Writer to Modify, PriceList to PL, and Export2 to Export. I could wrap the enums in local aliases or add a compatibility layer, but these are plain renames, and the other files are fixing their call sites directly. A local shim would only hide the names the rest of the code now uses.

The mapping has to keep the meaning, and the export action is the one I trust least. I still need to check that XfrAction.Export really is the action Export2 used to select, and not an older export path with a different file layout. The lock pairing also matters. The shared-lock test is what lets a viewer in, and the modify-lock test is what produces the "being modified" warning. If these were swapped, a list under edit could open silently. The comment about allFiles staying unchanged unless the transfer returns Success still holds, because the try block and the Success check stay the same.

A test should pin down three things. Opening a list with no shared lock loads it and attaches the original copy only once. A list under a modify lock produces the cannot-open warning and no data. An export of a price list code yields a transfer item of the PL type with the Export action and adds a file only on success. Beyond that, the build passing with the other renamed files is the main check.